The card-option view is hard to read because its local names mislead. A loop variable named `transform` shadows a familiar member name. The home-position helper stores the Options rect's width in a variable called `height`. It also keeps an unused local and a redundant copy of the loop variable. I want the names to say what they hold, with behaviour left exactly as it is, so the layout maths can be trusted and maintained.

Today, the loop that collects the active children of `optionsView` calls each child `transform`. That reads like the component's own `transform` member. I'll call it `child`. In `GetOptionHomePos`, the value read is `optionsRect.rect.width`, but it is stored as `height`. The formula spreads the cards horizontally: x = width/(Count+1)·(index+1) − width/2. For 600 with 3 cards that gives −150, 0, 150, which matches the comment. Calling it `height` invites someone to "fix" it to read the real height. So I rename it to `width` and leave the maths alone. The local `option = Options[optionIndex]` is never used, so it goes.

In the draggable setup, the loop copies `c` into `optionView` so that each lambda captures its own card. Since C# 5, a foreach iteration variable is a fresh variable on every pass, so each closure already gets its own card. That makes the copy redundant, and I can iterate directly as `optionView`. This does rely on the compiler version, so I'll confirm the project builds with a C# 5 or later compiler. If it does, every `OnPickUp` and related callback still receives its own card.

Nothing here changes behaviour. A test should pin down that the home x-positions for a given Options width and count stay the same, and that each drag callback reports the card it belongs to.